The configuration tool identifies device models by bare numeric codes such as 214, 235, 242 and 266. These codes are repeated across the model catalogue, the flag-decoding switch, the model lookup and save routines, and the factory-number naming. Nothing ties a number to the device it means, so it is hard to see which device a branch handles. A mistyped code would go unnoticed. For every code that already has a shared named type in the device model definitions, I want the code to refer to that name. Behaviour must stay exactly the same.

Right now this file fills the model catalogue by calling collection.Add with literal keys. For example, 214 goes with the 646M entry, 235 with 657M, 242 with 644M1, 243 with 663M, 250 with the 669M navigation seal, and so on up to 266 for 679M. Further down, a switch sends a fixed set of keys to the wider flag layout, where bits 3 to 8 carry their own meanings. That set is 205, 216, 235, 250, 253, 254 and 261 through 265. The same numbers show up in the model lookup and save switches, and in the factory-number prefix switch that picks names like "644М1". Each one is a magic number with no link to a shared definition.

The problem is readability and drift. When someone adds a device, or checks which devices use the wide flag layout, they have to match numbers by hand across several files. DeviceModel.Type already gives, or is meant to give, a named value for these devices: ELMEREX_BASIC, HDC_T001, HDC_TO01, BAIKAL_CONTR, NAVIGATION_SEAL, HDC_TO02, HDC_T005, HDC_T006, HDC_T00D through HDC_T012. I will swap each literal for its name wherever such a name exists. I will do this at the same moment in this file and in the lookup, save and factory-number switches, so all of them use one vocabulary.

I am not wrapping the numbers in an enum or building a lookup table. That would change the key type of the collection and the switch expressions, and it would spread well past a rename. Named constants keep everything an integer, so the existing Add signature and switch subjects still work. Case labels need compile-time constants, so the DeviceModel.Type members probably have to be const integers of a compatible type. I still need to check that. I will leave codes like 205, 216, 210, 222, 251 and 256 as plain literals for now. They probably have no matching name yet, and making up names for them is outside this task.

The main risk is swapping a value. Some names differ only by a letter O versus a digit 0, such as HDC_TO01 next to HDC_T001, or HDC_TO02. Why they are named that way is unclear. What matters is that HDC_TO01 must equal 242, HDC_T001 must equal 235, and HDC_TO02 must equal 252. Several hex-looking suffixes, HDC_T00D to HDC_T012, have to land on 261 to 266 in order. I will check each name against the literal it replaces. A wrong value would quietly send a device to the wrong catalogue entry or the wrong flag decoding.

Beyond this file, the model lookup and save switches and the factory-number naming switch need the same substitution, using the same names. That keeps, for example, model_657m tied to HDC_T001 everywhere. In the flag-layout switch I must keep the exact same membership. Dropping or adding a device there would change how bits 3 to 8 are read.

A test should assert that each constant used has the value of the literal it replaces. It should check that the catalogue holds the same key-to-item pairs as before, and that the lookup returns the same model object for each code. It should confirm that the wide flag decoding still triggers for exactly the same set of codes, and that factory numbers with prefixes 242, 252 and 266 still yield "644М1", "644М2" and "679М".